The bit helpers give wrong answers. The BIT enum is shifted by one position: Bit0 is zero, every other member names the next lower bit, and no member stands for the top bit of a 16-bit word. The bit test also reports false for the sign bit of a 32-bit value. The decimal-separator handling in the number conversion is inverted, so parsing breaks depending on the system locale. All three should give correct results.

The BIT enum starts at Bit0 = 0x0000, so a mask built from Bit0 never matches anything. Bit1 is 0x0001, which is really bit 0, and so on up to BitF = 0x4000. Bit 15 (0x8000) has no name at all. I want BitN to mean 1 shifted left by N, so Bit0 becomes 0x0001 and BitF becomes 0x8000. Callers that built masks from these names probably relied on the wrong values without noticing, so their uses still need a look. The enum is int-backed, so 0x8000 fits without trouble. The bit test builds its mask by shifting 1 left by param_i16_BitNumber and then checks whether the AND with param_i32_Value is greater than zero. For bit 31 on a signed 32-bit value, that AND is negative, so the check wrongly returns false. Checking for a result other than zero fixes the sign bit and changes nothing for the lower bits.

In the conversion routine, the code replaces "." with "," when SystemInfo.DecimalPointSeperator is ".". That is backwards. The input should be rewritten to use a comma only when the system expects a comma. As written, it probably turns valid input into something the parser rejects or misreads. I am flipping the condition rather than adding a reverse branch, because only the comma-locale case needs rewriting. Tests should check that Bit0 maps to 1 and BitF to 0x8000, that the bit test returns true for bit 31 of a negative value, and that "1.5" parses to 1.5 under both separator settings.